This file still imports namespaces for packages and modules the project is dropping: the MPro game code, the SignalR models and tutorials, AppsFlyer, I2 localization, DataProto, ServerFirebase and the old UI and tutorial namespaces. It should build cleanly without them, so those modules can go.

The header pulls in DataProto, I2.Loc, MPro.Content, MPro.Game, MPro.GamePlay, ServerFirebase, TutoNhaBepCNTT, UI, AppsFlyerSDK, ModelSignalR and TutoSignalR. Once those assemblies leave the project, each of these directives is a compile error, even if nothing in the file uses the namespace any more. Probably no remaining member refers to them. I still need to search the body for leftover type names, such as localization terms, AppsFlyer events or SignalR models, because those would fail too. The shared data file is losing its BaseSignalRModel and MPro.Game imports at the same time. It gains local fields like Level.id, Level.levelId, the video fields on Data and LessonAndPartIdentity.partIdentityNgam, so callers here probably use those instead of the removed types.

I am only dropping imports, not adding placeholder stubs for the old namespaces. Stubs would keep dead code alive and hide real uses that still need migrating. The directives for DOTween, Firebase Analytics and Remote Config, Newtonsoft.Json, UniTask and UnityEngine stay as they are. The project should compile with the removed packages absent.